The strategy settings view no longer fits the shared event-platform vocabulary. The channel and menu-item enumerations the other modules use have been consolidated under new, uniform names, and this view still refers to the old small-window-container channel, the old "new tab closed" channel and the old strategy-order menu items. Until it follows the same naming, it either fails to build or talks on channels nobody listens to. Then creating a strategy or opening a strategy's order window does nothing, and the list never learns that the editor saved a strategy.

Today the view sends two kinds of widget-open requests through the event platform factory. The new-strategy request builds an OpenAddNewTabWidgetEventPlatformArgs. It sets the channel to EventPlatformChannel_SmallWindowContainer, sets Args to MenuGroupItems.Menu_Tools_StrategyOrder, marks it topmost and puts StrategyMode "1" in the JSON Param. It then publishes on the platform fetched for that same channel. The per-item request puts the strategy Guid in Param, uses Menu_Tools_StrategyOrderSubmit and sets AddNewWindow to false. On the receiving side, the view's handler switches on EventPlatformChannel and handles EventPlatformChannel_NewTabClosed, where it reads the saved strategy out of an AddNewTabEventPlatformArgs.

The shared enums have been renamed. Other modules now publish widget-open requests on OpenWidget and report picks on AddNewTab, with some menu items renamed to ItemWidget_* and ItemAnalysis_* while others such as Quote_Menu_Multi_Kbar keep their old names. This view has to follow, or it both stops compiling and falls out of step with the container that opens widgets. I keep this to a rename. The payloads, IsTopmost, From, AddNewWindow and the Param JSON stay exactly as they are. A bridging alias for the old names is possible, but the other modules are dropping the old names outright, so I follow them. I set the channel and fetch the platform with the same enum value in both places so the publish and the routing agree.

The mapping needs care. Menu_Tools_StrategyOrderSubmit clearly corresponds to ItemWidget_StrategyOrder. For the new-strategy request I am mapping Menu_Tools_StrategyOrder to ItemWidget_SymbolPicker, and that one deserves a second look. The comments around it still say the container opens the strategy editor, so either the comments or the chosen item needs adjusting. On the receive side, AddNewTab is probably a broader channel than the old closed-tab one, since symbol search also publishes picks there. The handler already type-checks for AddNewTabEventPlatformArgs, but it should tolerate args whose payload is not the strategy JSON it expects. Other subscribers to the old channels elsewhere in the project still need checking.

A test should pin down a few things. Creating a new strategy should publish exactly one message on OpenWidget, carrying the expected menu item and StrategyMode "1". Opening an existing strategy should publish on OpenWidget with its Guid, the order menu item and AddNewWindow false. An AddNewTab message with a saved strategy should update the list. An AddNewTab message carrying something else, such as a symbol pick, should be ignored without error.